The project is moving to the newer major version of MQTTnet, and the embedded broker class no longer builds against it. The library has dropped the server interface, the options-at-start pattern and the server-side publish call that the broker relies on. The broker needs to compile and behave as before on the new library. It should listen on port 9000 after Run, stop cleanly, and deliver server-originated messages to subscribed clients, so the library upgrade can go through.

Today ObroriaMqttBroker keeps an IMqttServer built by MqttFactory. It creates the server in the constructor with no options. It passes _mqttServerOptions to StartAsync in Run, and it sends its own messages with _broker.PublishAsync. It also imports MQTTnet.Client, a namespace the new version has folded into the root MQTTnet namespace. On the new library the server is the concrete MqttServer type. It comes from MqttServerFactory, and it takes its options at creation, not at start. Server-side publishing now goes through InjectApplicationMessage, wrapped in an InjectedMqttApplicationMessage. So I build the options first and set the default endpoint explicitly with IsEnabled = true alongside Port = 9000. Setting the flag keeps listening from depending on the library's default. Then I create the server from those options and call StartAsync with no arguments. I keep the options field because other code in the class may still read it.

The client wrapper and the container registration move to MqttClientFactory and the event-based handlers at the same time. The broker must match them so the whole solution builds on one library version. I still need to check that ApplicationMessageReceivedHandler and the connection-count logic hook into events that still exist under the new server API. A test should start the broker, connect a client on port 9000, subscribe to a topic, trigger the server-originated publish, and confirm the client receives it without any client having published it. It should then stop the broker cleanly.